The page 19 form (Schedule F, costs per day by category) is still an empty placeholder. Opening it shows nothing, and Show_GridData does nothing. Users need it to load and display the lines of table Page19 like the other schedule pages, so the schedule can be reviewed.

Today ICFMR_Page19 is a bare Form. Its constructor ignores width and height. It declares LastDataSelected and an empty Show_GridData, only so that its callers compile. The other placeholder pages (11 through 14, 17, 18a, 20 through 22, 24 and 25) are being moved onto a shared ICFMR_TablePage base. That base takes the size and a select statement, and it probably supplies Show_GridData, LastDataSelected and the other members the callers use. Page 19 should follow the same pattern, not get a form of its own. Its constructor passes "Select * from Page19 order by Pg19_Page19_PK".

Page 19 sets no mIntSchedulePage. Its figures are computed in its report from pages 2, 11, 12, 13 and 17, not from page 18 adjustments on the grid. It also needs no row adding and no one-row mode. I still need to check that the base class exposes every member the page 19 callers use. A test should open the page and confirm that the Page19 rows come back in primary key order.